After an interstitial ad has been shown once, later chances to show one often come up empty: the next interstitial does not appear, or a different ad shows instead. Every ad opportunity should show a freshly loaded interstitial, both after a level and from the main menu.

In AdsManagerAM, when an interstitial is loaded it gets shown, but a new one is only requested if Req_AdMOB is false. I haven't traced every place that flag gets set. Probably it stays true after the first request, so the ad that was just used up is never replaced. The next call to IsLoaded then fails and we drop into the fallback branch. The simplest fix is to always call RequestInterstitial right after Show. I considered resetting the flag somewhere else instead, but that would spread the state around, and preloading the next ad at the moment we use one is easier to reason about. I still need to check whether RequestInterstitial replaces the old object cleanly.

The existing test already shows one interstitial. I'll extend it to cover the next chances. First, play a level in Arena, fire a missile at Enemy L0-0 and expect "Interstitial shown". Then go back to the main menu, click LoadAdvertisement twice, and assert an interstitial appears while "Ad shown" never does.